In SinglePageEditor, the loop that turns each combination into a variation request uses throwaway names like a, aa and ccc. That makes the request-building code hard to read and review. I want meaningful local names there, with behavior left exactly as it is.

The loop goes through Combinations and builds one VariationRequest per combination, carrying over fields such as VariationId and SKU. For each key in combination.ValueByName it then adds a NameAndValue whose Name is the key and whose Value is combination[key]. The existing comment says this follows the dictionary's key order. Finally the request is appended to request.Variations. The logic is fine. The problem is that a, aa and ccc say nothing about what they hold, so the nested construction is hard to follow next to that comment.

I'm renaming them to variationRequest, nameAndValue and name. These match the types and the dictionary's role. I'm not restructuring the loop, for example into a LINQ projection, because that could quietly change ordering or allocation and would make a pure rename harder to review. The names are local, so nothing outside this method needs changing. I should still check that name doesn't shadow another identifier in scope. Behavior stays the same, so existing tests on the produced request, such as the order of NamesAndValues and the per-variation fields, should pass without any change.